While the load bar and load rate UI are being updated with a progress value, they stay hidden, so the player never sees the bar or its text. The rate text also has two placeholders but only one value, which breaks formatting. The bar and text should show, with a correct message.

In this update routine, whenever _loadBar exists I set its fill amount to v, yet I also switch its game object off, and its parent off too when there is one. The same happens to _loadRate: the object is deactivated and then its text is written. So every progress update writes into UI that cannot be seen. These SetActive calls should pass true. The _tipFrame deactivation and the _glow activation after these blocks are separate and stay as they are.

The text has a second problem. The format string refers to {0} and {1} but receives only v. In .NET, string.Format throws a FormatException when an index goes past the arguments, so this line probably fails at run time. There is no second value at hand, so I am reducing the message to the remaining count alone ("残余 {0}") and not inventing an argument. A test should check that after an update the bar, its parent and the rate text are all active, the fill equals v, and the text formats without an exception.